Today, after a player wins a level and taps Next, the map simply redraws every waypoint from the saved progress, and nothing shows the step forward. The map should show it: the won level opens, its cup grows in, the player's marker walks to the next level's gate, and a country's last level raises its flag. Taps should wait until the move is over. Once the move has been shown, it should not replay on the next visit to the map.

Right now MapController.Start loops over the waypoints and sets each one to Complete, Active or Inactive by comparing it with PlayerData.currentLevel. It ignores the "next" flag that GameController sets after a win, so nothing animates. I'll read "next" and "level" when the map opens, treat the won level as the one the player is moving from, and draw it without its flag or grown cup. The marker starts on that level. Then a coroutine opens the lid, grows the cup and walks the marker to the following waypoint's GatePlayerPosition. If the won level is a country's last, it also starts the flag particles. The coroutine clears "next" so the move won't repeat.

I'd rather animate from the existing state code than add a separate transition scene. A "moving" flag keeps taps out mid-move. The scene builder also needs per-waypoint flag and gate positions. The test should pin down several things: the marker's start position, a cup of zero scale at first, a tap during the move that opens no dialog, and, after the animation, the marker at level 19's gate, a full-size cup, the flag particles playing, and "next" reset to 0.